Starting a new map or opening a map file should give a clean slate. That includes effect layers and which entity and effect layer is current. Today every caller has to clear effect layers by hand around Reset and Load. When a caller forgets, stale layers or a stale current index carry over into the next map.

Right now the map builder's Reset leaves effect layers alone. So NewMap clears m_map_builder.EffectLayers itself after Reset. OpenMap copies the effect layers aside, clears them, calls Load, and puts them back only if Load fails. The tests repeat the same dance. It is fragile, and the current entity and effect layer indices are probably not reset either. After opening a map with fewer entity layers, a mouse move could then reach for a layer that no longer exists.

I want Reset to recreate m_effect_layers and set m_cur_entity_layer and m_cur_effect_layer to -1. Reset's doc comment says Load calls it only after the file parses. That means a failed load already keeps the current map, effect layers included. So the editor's save-and-restore becomes unnecessary. NewMap and OpenMap just call Reset and Load. The doc comments that explained the manual clearing go, and the tests drop their extra Clear calls. A test should open Level1.map with an entity layer index past its count, move the mouse, and expect SelectedEntityLayer to be null.